Tapping a field to open its popup forces the crop list visible every time, overriding whatever state it is meant to be in. Opening the popup should leave the crop list's visibility alone. The scythe should still reappear each time, since it hides itself after being dragged.

When a tap is short (the mouse y moves less than 15), the field handler passes its idField to the PopupCrop on child 0 and the PopupSycther on child 3. It then activates both children, shows popupSeed and hides dialogLevel. Re-activating the scythe is needed because it hides itself when dragged, so without this it would stay gone for the next field. The crop list is different. Forcing it active here probably fights whatever else decides whether it should show, so it can appear when it shouldn't.

I'm dropping only the crop list's SetActive(true). The idField assignment stays, because Seed and Sycther look up the field by idField. The scythe reactivation stays too, and I'm extending the comment to say why only the scythe is re-enabled. I still need to check where the crop list's visibility is actually managed, so it isn't left hidden by mistake. A test should open a field after dragging the scythe and confirm the scythe is back. It should also confirm the crop list keeps its own state rather than being forced on.